The native cycle-buffer wrapper methods in `SceneBuilder` (init, fragment alloc/free, texture alloc/free) use meaningless local names such as `@object`, `object2`, `target`, `gCHandle` and `gCHandle2`. The same kind of value has different names from one method to the next. Readers can't tell which handle wraps which argument struct, and that matters most where the native side fills a boxed struct that is then read back. I'd like these locals to have descriptive, consistent names across all five methods, with behaviour left exactly as it is.

Each method in this nested part of `SceneBuilder` follows the same pattern. It builds an argument struct (`CycleBuf_InitArgs`, `CycleBuf_AllocFragmentArgs`, `LoadFragmentArgs` or `LoadTextureArgs`), pins or boxes it through `GCHandleAlloc`, passes `GCHandleAddr` of the handle to a `SceneBuilder_CycleBuf_*` native entry point, and then calls `Free` on the handle. The locals carry names that say nothing: `@object`, `object2`, `target`, `gCHandle`, `gCHandle2`. The numbering doesn't even hold. `FreeFragmentBuf` has an `object2` with no first object, and the two texture methods call the same struct type `target` in one place and `object2` in the other.

The cost is real in `AllocFragmentBuf`. There are two structs and two handles, and the correctness of the method depends on reading back the right one. The native call fills the boxed `LoadFragmentArgs` behind the second handle, and the code casts `gCHandle2.Target` to get the arrays out. With names like `gCHandle` and `gCHandle2`, a reader has to trace allocation order to see that the second handle belongs to the load args and not the alloc args. Mixing them up would compile and fail at runtime on the cast. Naming each handle after its struct removes that guesswork.

I'll use one scheme everywhere. The struct gets a name from its role: `initArgs`, `allocArgs`, `loadArgs` or `textureArgs`. Its handle gets the same name with a `Handle` suffix. `LoadFragmentArgs` is `loadArgs` in both fragment methods, and `LoadTextureArgs` is `textureArgs` in both texture methods, so the alloc and free pairs read alike. I thought about pulling the repeated alloc/call/free sequence into a shared helper, since the code clearly suggests it. But that changes control flow and the shape of five methods. It deserves its own review, separate from a change that is meant to touch only names.

Because this is a pure rename, the main risk is changing behaviour by accident. The ordering has to stay exactly as it is. In `AllocFragmentBuf`, the load-args handle is freed before the alloc-args handle. The `loadArgs = (LoadFragmentArgs)loadArgsHandle.Target` reassignment has to come before the field copies. The copied struct on the stack is not what native code wrote into, because `GCHandleAlloc` works on a boxed copy, so dropping or reordering that line would quietly hand back null arrays. In `FreeFragmentBuf` and `FreeTextureBuf`, the `buf` and `textureMem.buffer` fields must still be cleared before the native free call, as the existing comment says. The `lock (loc)` blocks and the early-return checks above them stay untouched.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the struct types, native entry points and the `GCHandleAlloc`/`GCHandleAddr` helpers keep their names. The existing comments still make sense with the new names, so I'll keep them as they are.

For testing, the intent is identical behaviour, so a clean compile with no new warnings is the first check. Beyond that, a round-trip test would pin down the part most likely to break under careless editing. It would call `Init`, allocate a fragment buffer, assert that the arrays on `buf` are populated from the native-filled struct, free it and assert that they are nulled. It would then do the same for a texture buffer and `textureMem.buffer`. If such a test already exists, it probably covers this, but I still need to look at whether it asserts on the read-back arrays or only on the boolean result.